The SF600In outlier code keeps casting `this.Originals[item]` and `this.Average` to `SF600InMeasurement`, even though those members already expose `Geometries` and `Tags` directly. The casts add clutter and could throw if a different measurement type were stored. I want them dropped and the outlier selection and tagging to behave exactly as before.

Today the outlier search computes, for each index in `list`, the Wade distance between that original's XYZ under `ill` and the average's XYZ under `ill`, using `SF600InFactory.WadeSF600In`. It keeps the first strictly larger value, and the result stays -1 when nothing exceeds the start. Tagging then adds one shared "Outlier" `Tag` to the average and, when the configuration keeps originals, to each listed original. Every one of these accesses casts to `SF600InMeasurement` first. Since I can reach `Geometries` and `Tags` on the elements without a cast, the casts are probably redundant. The same kind of cleanup is happening elsewhere, for `(Model)model` and the `Geometries<Spectrum>` construction.

I'm only removing the casts. I'm not adding local typed variables, because that would keep the coupling I want to lose. The logic must stay the same: the strict comparison, the -1 default, the shared tag instance, and the average being tagged either way. I still need to confirm that the element types of `Originals` and `Average` resolve `XYZ`, `Wade` and `Tags.Add` to the same members as before. The build would not catch a hidden overload change. A test should check that the chosen outlier index is the same, that ties keep the first, that all-nonpositive values give -1, and that the tagging result is unchanged.